When the high-pressure unit setting is inHg or mmHg, the pressure readouts in this view model don't get the per-unit precision that other units get. The number can come out unformatted or with the wrong number of decimals. Pressure shown in inHg or mmHg should be formatted with a sensible number of decimal places that depends on how large the value is. Otherwise technicians see cluttered or misleading figures.

In both pressure string getters, the code checks App.SettingsData.iHighPressureUnits against each supported HIGHPRESSUREUNITS value in turn. Each branch picks a String.Format precision, and then the getter appends sHighPressureUnits. The chain has no case for INHG or MMHG, so when those units are selected, sPressureString keeps whatever value it was given before the chain. That is probably an unformatted or empty value, and it needs a look. I'll add two branches to each getter. For INHG, I'll use F3 when Math.Abs(pressure) is below 1.0 and F2 otherwise, because inHg values are small and need an extra digit near zero. For MMHG, I'll use F2 below 30.0 and F1 at or above it, because mmHg numbers are larger. Using Math.Abs keeps negative (vacuum) readings on the same precision as their magnitude.

I'm extending the existing if/else chains rather than building a lookup table or a shared helper, to match how the other units are already handled. The same thresholds go into the suction-line and liquid-line formatting in the sibling view model, so every screen agrees. Tests should pin down the boundaries: 0.999 inHg gives three decimals and 1.0 gives two. For mmHg, 29.99 gives two decimals and 30.0 gives one. Negative values should follow their absolute value, and the unit suffix should still be appended.